The prescription print form does not work when it is opened through Module.Show with arguments that do not match its constructor. In that case the episode, prescription, patient and diagnosis never reach it. The printed patient row also uses the patient's Name rather than the full name. The prescription must print correctly from the "Lưu và In" path, with the patient's full name.

Right now PrescriptionPrint only gets its data through its constructors. Those constructors set ex_entity, pres_entity, p_entity and strChanDoan, and the form's base class probably falls back to RefreshWithParams when Module.Show gets an argument list that no constructor matches. The "Lưu và In" button is becoming visible, so I expect that path to open this form in exactly that way. Without an override, the form would load with empty entities. I will override RefreshWithParams and read the arguments by position: examination, prescription, patient, then an optional diagnosis string. I use `as` casts so that an argument of the wrong type gives null instead of an exception. The diagnosis is read only when there are more than three arguments. The override assumes at least three arguments are always passed, and the callers still need to be checked to confirm that. Adding a further constructor overload would not help the Module.Show route.

In the load handler, the patient row is built from benhnhanEntity.Name.TrimStart(). I am switching it to FullName, which is what the other reports use for people, and keeping the TrimStart. A test should open the prescription print through the save-and-print flow and check that the printed patient row holds the full name, the sex, the address, the phone in both columns and the age, along with the diagnosis when one is given.